The visitor-credentials tree node presenter, like many sibling root tree-node presenters, does not declare itself as a handler of its view's event contract. The view's events interface should be part of the presenter's declared type, consistently across all root tree-node presenters.

AccessUserVisitorCredentialsTreeNodeViewPresenter currently derives from RootTreeNodeViewPresenter<IAccessUserVisitorCredentialsTreeNodeView> and implements only IAccessUserVisitorCredentialsTreeNodeViewPresenter. I am adding IAccessUserVisitorCredentialsTreeNodeViewEvents to its base list. The same one-line edit goes on the other root tree-node presenters: access point doors, root access rights, root access users, power supply function keys, alarm zone arming points, Kone time zones, access zone function keys, port templates, floors, Kone home floors, power supply control commands, authentication policies, global access zone exit points and Kone person categories. Probably some of those events interfaces are new, or new to those views, and need defining elsewhere.

I am keeping the presenter interface and adding the events interface next to it, rather than merging the two. That way code typed against the presenter interface keeps working. One thing still needs a look: whether the class already has public members matching every event member, or whether methods must be added or made public. A test should check that each presenter can be cast to its events interface and that calling an event member reaches the existing handler logic.